When creating a VLAN binding on a NetvisorPro switch, the protocol client is opened first. The delete-pending checks, the VLAN field validation and the progress updates then run outside the try block. If any of those throws, the client is never released. Every failure path should release the client, the same as failures later in the operation.

Right now the create-VLAN-bind method calls CreateProtocol(Manager) and then, still before the try, runs several steps. It calls CheckDeletePending for the device with DLevel.None and again for the VLAN. It sets progress to 25, calls ThrowArgumentExceptionByVlanField and then sets progress to 50. The try that follows holds the lock on CreateLockInstance, and its cleanup probably calls DeleteProtocol. An exception from the pending check or the argument check skips that cleanup and leaves the client open.

I could move CreateProtocol below the checks, but that changes when the client exists. I will keep the order as it is and pull the checks and progress calls inside the existing try instead. That way the current finally covers them without a second cleanup path. The DLevel.None argument and the check order stay as they are. The same pattern appears in the related VLAN and binding methods for NetvisorPro and SwitchBlade. Those need the same move, along with any comments that claim the checks sit outside the try. A test should make CheckDeletePending or ThrowArgumentExceptionByVlanField throw and then assert that the protocol is released.